The projected WinRT class `ExtendedUICyclingRequestedEventArgs` does not compile. Its members use `_inner`, and the interface plumbing expects a query-interface cache and additional type data, but the class never declares any of them. It should build and wrap its native object like the other WindowsUdk.UI.Shell projections.

Right now `ThisPtr` returns `_inner.ThisPtr` when `_inner` is not null and otherwise falls back to the native object. `_objRef_global__WindowsUdk_UI_Shell_IExtendedUICyclingRequestedEventArgs` simply returns `_inner`. Neither is backed by a field, so the class is missing the state every projected runtime class carries. The `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable` implementations probably also rely on per-instance caches keyed by `RuntimeTypeHandle`. Sibling classes in this namespace are getting the same field set, including `InstallProgress` and `DashboardWidgetEntryPointPayloadChangedEventArgs`. For consistency I'll declare the same three fields here.

The fields are a readonly `_inner`, a volatile `ConcurrentDictionary` mapping to `IObjectReference` for the query-interface cache, and a volatile one mapping to object for additional type data. This class only reaches its default interface through `_inner`, so it needs no lazily created `___objRef_*` fields of the kind the search appearance classes get. I still need to check that the constructor and `FromAbi` assign `_inner`, and that the `IWinRTObject` members lazily create the dictionaries. A test should construct the wrapper from an ABI pointer and confirm that `ThisPtr` and interface casts resolve.